When a product's color-photo record has no color filled in, `N_Product.GetStyleColors` should still report a color for that product, taken from the product name. No test checks this today, so a regression would go unnoticed. It needs coverage.

The test already builds product T4A05 and checks that `w_Product.getProperty` gives the 颜色 property as "蓝" with "bl.jpg". Nothing exercises `N_Product.GetStyleColors` for a photo row that has only `ProductID` and `Url` set. For that case the color probably comes from the product name. I'm adding no production code, so this only pins down what I expect the existing query to do. If the test fails, that points to the query rather than the test.

First I delete every `w_Product_Color_Photo` row for T4A05, so `Single()` sees exactly one row. Then I insert one row with 'c5.jpg' and no color value. Style 94005 presumably groups T4A05. The test asserts "蓝色", not the "蓝" from `getProperty`, so a wrong source fails. I put it before the order-detail inserts so later state changes don't affect it.